When End Turn hands control to the strategic AI, the AI cannot finish its turn. Two of its steps are not implemented and throw NotImplementedException: choosing design parts for an air model type, and scoring a design by its weapon and armour type. Because of this, an AI regime stops partway through planning and never leaves its results, such as keys, air HQ and log. The AI should be able to design air models and weigh weapon and armour types from the scenario's own data, so that a whole End Turn completes for every AI regime.

Today Shadow_Strategic_AI declares ModelsChoicesForAI_Air and GetWeaponArmourScore, and both bodies only throw NotImplementedException. Their parameters are unnamed, p1 through p6. Any path through the AI's research and design code that reaches either member ends the run. End Turn now runs each AI regime's full planning, and the surrounding event-engine members have been given plain behaviour, so these two are the remaining hard stops in this class. The public fields next to them are in alphabetical order, which hides which step fills which field.

For ModelsChoicesForAI_Air I need a list of pairs, choice slot in Id and part in Weight, the same shape ModelsChoicesForAI returns. I don't find an air-specific design rule in the data or in any other class. Inventing one would only be a guess, so I delegate to ModelsChoicesForAI with the model type, the economic AI, the low-budget flag and the tech stage. The signature keeps isFirstVersion and previousVersion because callers pass them. A follow-up version could reuse the previous version's parts, but nothing records those parts, so it keeps whatever the choice list gives. I pass the economic AI ByRef to match how ModelsChoicesForAI probably takes it; that still needs a look before I settle it. I'll also name the parameters so the callers can be read.

For GetWeaponArmourScore, the simplest fix would be to return 1 always. That would remove the crash, but the score would carry no meaning. The scenario has a list SE_Data 446 with a value per type in column 1. I can use that list to make the score a multiplier around 1: a type's value divided by the average of the positive values in that list. An average type then gives 1, a stronger type more, and the weapon and armour factors multiply together. I look the list up through CheckStringlistID and GetStringListByID, the same way the tests and EventRelatedClass do.

The edge cases are these. If the list is not found (index below 0), the score is 1. If no row has a positive value, count is 0 and I return 1 before any division. A type of -1 means "not given" and is skipped. A type with no row reads as 0 through Val, and like a type whose value is not positive it is skipped, so it gives 1. The row loop runs from 0 To Length; I expect Length is the last row index here, since the tests count rows as Length + 1. I should confirm that the loop does not read past the end.

While I'm in the class, I'll regroup the fields by the step that fills them, with short comments. The groups are the attitude values aiHawk, aiFear and aiLoyal (which the creator probably starts at 100), the air-planning fields set by InitializeAir together with the loss and kill counters, the per-SHQ arrays ReDim'd by SetStrategicAnalysis, the per-island ocean results, and the StringListObj slot indexes. None of the field declarations change, only their order.

Tests should pin down that a full End Turn on the shipped scenario runs both AI regimes without an exception and writes their keys and log. They should also pin down the scoring rules: both types -1 gives 1, an unknown type gives 1, and a type whose value equals the list average gives 1. They should also check that ModelsChoicesForAI_Air returns the same list as ModelsChoicesForAI for the same inputs.